The two local-notification scheduling overloads in this interface take types named LST and BKC, and the doc comment points at BKC.T, which tells a caller nothing. They should use the descriptive argument-store and repeat-interval types, defaulting to no repeat, consistent with INotificationService.CreateLocalNotification, so callers can read and use them.

Both overloads of I currently take an LST argument and a BKC repeat argument that defaults to BKC.T. The comment just says Y defaults to BKC.T. These names are unclear, and the comment does not say what "no repeat" means. The doc comment that will replace it names INotificationService.CreateLocalNotification as the twin, and I will make this interface match it: ArgumentStore for the payload and LocalNotificationRepeatInterval with a None default. I should check that CreateLocalNotification really takes those types and that None is its "no repeat" default.

I will change only the types, the default value and the comment. Parameter names, order and the Guid return type stay as they are, so named arguments in callers keep working. Implementers of this interface, and any caller that passes LST or BKC values, will have to move to the new types. I need to search for those. A test should schedule a notification without the repeat argument and check that it is stored as LocalNotificationRepeatInterval.None.